Winning a quest on the adventure map does not post the player's score anywhere. The quest's leaderboard on the map never shows the player's result next to their friends' scores. A won map quest should post its score to that quest's board, so that opening the board from the map shows it. Tutorial and daily quests should still only count toward progress.

Today `cQuestManager.CompleteQuest` only marks a won map quest as complete through `cPlayer.Instance.CompleteQuest`. It sets `mbCompletedNewQuest` and posts nothing, so the per-quest boards are never filled from play. The fix is a call to `cServerManager.Instance.PostLeaderboardScore` in the map-quest branch, with `cPlayer.Instance.mScore`. The board id has to be exactly the name the map screen asks for when it displays the board. I build it as "A" plus `mAdventureIndex` padded to three digits, then "Q" plus `mQuestIndex`. How `cLeaderboard.Init` numbers adventures still needs a check against this. The post happens on every win, not only the first, and the tutorial and daily branches stay untouched.

A test should seed a friend's score on the quest's board through the game server and sign in. It should win the first quest of adventure 0, then open that board from the map. It should see the player's score ranked above the friend's. That end-to-end server test belongs with the other cloud tests and their server and environment helpers. So I drop `SignedInAChallengeScoreIsPostedToTheGameServer` from the map tests, along with its private `Env` helper. I still need to confirm that challenge-score posting stays covered on the cloud side.